The Unity player cannot show any of the game's cross-promotion UI. The map's HUD has no promotion icon and no network-menu logo. When the server sends promotions, the full-screen promotion that should appear after login never shows, and the "More games" network menu cannot be opened. A player should see the server's promotion on reaching the map, and "Play now" should open the promoted app's store page. The network logo should open the list of games, and each row's install button should open that game's store page. Scenarios without promotions should keep working as before.

Today the player's promotion part registers a single named prefab, "PreAuthorizationDialog". It is built from a Dialog view with an allow button and a "Not now" button, each wired to a method on the view by name. Nothing is registered for the promotion dialogs, the menu rows or the HUD pieces. Whatever in the game asks for those prefabs by name finds nothing. The map root built elsewhere (the HUD in player/Map.cs) also has no promotion components, so nothing would trigger the promotion after login even if the dialogs existed.

I need three prefabs under the names the game requests: "FullScreenAdDialog", "S8NetworkDialog" and "S8NetworkRowView". The map root view also needs the extra HUD objects and the component that presents the initial promotion. The game's views keep their references in private serialized fields: _backgroundImage, _goToAdButton, _closeButton, _tableView, _cellSize, _image, _title, _description, _installButton, _installButtonText. So I fill those with Serialize, the same way the rest of the player does. Clicks go through persistent listeners that target methods by name, such as "GoToApp", "OnInstallButtonTapped", "OnButtonPressed" and "OnClick", so the views run their real handlers.

I could edit the map builder directly, but I would rather keep everything about promotions in this file. So I re-register "WorldMapRootView" as a wrapper around the existing BuildWorldMapRootView. The wrapper adds the XPromoButton icon, the S8LogoButton with a Logo picture child, and PromotionAdInitialDialog on the root. That leaves the map file alone and keeps the promotion wiring in one place. I still need to check that this registration wins over the map's own registration of the same name, which probably depends on registration order.

There are a few details in the builders. The full-screen dialog's close button calls the Dialog's "Hide", and it also gets an Image assigned as its button image. The view probably touches the close button's graphic, and a null image there would fail. The network dialog needs a real scroll setup. The ScrollRect is vertical only, and its viewport is the table itself. The content's pivot is at the top, so rows grow downward. A VerticalTableView gets that content as _content, and the cell size is 460 by 120. Each row's install button starts with empty text, and its FontController child becomes _installButtonText, so the view can set the label per game.

Promotions must stay optional. The loader registers a PromotionAds model as optional, so sessions without promotions load as before. I must also check that PromotionAdInitialDialog does nothing when there is nothing to show. Adding a presenter to the map does change timing for existing tests. The map can now be left presenting the pre-authorization dialog. So the shared on-the-map helper has to accept that dialog as a settled state, not only an idle presentation manager, and the out-of-energy test has to press AllowButton before touching the map.

The tests should pin down the user-visible flow, not the wiring. With the server's promotions added, the map should show "view FullScreenAdDialog". Clicking GoToAdButton should log Application.OpenURL for the puzzlequest store page. In a second test, closing that dialog and clicking S8LogoButton should show "view S8NetworkDialog" with "Word Trip" in it. Clicking InstallButton should then open the wordtrip store page. Giving the existing OnTheMap helper an optional promotions flag keeps its other callers unchanged.